The default external editor path and the settings file name are hard-coded as literal strings in the init-settings code. The same kinds of values are scattered across other files too. They should come from one shared place, so a change to a path or file name is made once and cannot drift between files.

Right now the ClsInitInfo constructor sets strGaibuExe to the literal mspaint path under C:\windows\system32. The manager builds m_strFileName by combining the current directory with the literal "Init.xml". Elsewhere in the project, "Param.xml", the fold-mode numbers 0 and 1, the pattern division counts and the error codes such as 201, 202 and 102 are also written inline. I'm moving all of these into shared definitions: AppData for application values and AppError for status codes. In this file, that means the two string literals go into AppData, as FILENAME_GAIBUEXE and FILENAME_INITINFO.

Behaviour must not change. The new constants have to hold exactly the old strings. Values that XmlSerializer does not find in the XML still fall back to the constructor default, so that default must still be the mspaint path. The file path is still fixed when the object is constructed. A test should check that a fresh ClsInitInfo has the same strGaibuExe as before. It should also check that the manager's file name is still Init.xml under the working directory at construction time.